When I remove the last problem or work-done template from a request in the mobile app and save, the removal never reaches the server. After a refresh the removed template is back on the request. Saving should leave the server's templates matching what the user sees, even when the list is now empty.

Today, after the request itself is saved successfully, the code gathers every row with a TemplateId of 0 or more from _requestProblemTemplates and _requestWorkDoneTemplates. It sends them together in one call to APIHelper.SetRequestTemplates. That whole block only runs when at least one such row exists. SetRequestTemplates probably replaces the server's set with whatever it is given. So once the user clears every row, the call is skipped and the server keeps the old templates.

The fix is to drop that guard and always call SetRequestTemplates, passing an empty collection when nothing is left. I'd rather not add a special "clear" call, because the single replace call already expresses the right state. The call still happens only when the earlier save succeeded, and its result still feeds the existing result flag. A test should remove the only problem on a request, refresh, and check that the problem text no longer appears.